On the Drop tab, the chat preset buttons (like "GG") do nothing when clicked, because they only appear after "Дроп текущего оружия" is pressed. The presets should be laid out and clickable on every frame. The drop button should still drop the equipped weapon exactly once per click, and everything should stay behind the "drop" permission.

Today DropEquippedOnce is called only inside the `if (GUILayout.Button("Дроп текущего оружия", ...))` branch. It first runs DevModAccess.Gate("drop") and then draws the horizontal row of chat buttons that call DevModMenuActions.SendRoomChat. After that row comes the weapon-drop logic. IMGUI only reports a click on a button that was laid out in the same event pass. The chat buttons exist only on the single pass where the drop button returned true, so they never get a click of their own.

I'll call DropEquippedOnce on every GUI pass and pass in the drop button's result as a bool. The gate and the chat row run every time, and right after GUILayout.EndHorizontal it returns unless drop is true. I'm not moving the chat row out to the caller, because that would put it outside the permission gate. The test should open F6, go to "Дроп", click "GG" and then the drop button. It should check that a peer receives the room_chat "GG." message, and that after extra frames exactly one gn_weapon_dropped arrives, so no repeated passes cause extra drops.